The beam-drawing code in the 3D view, and the project-creation code elsewhere, is full of comments written as numbered recipes ("Step 1:", "STEP 2:", and so on). Some also carry emoji markers, such as the restore-state note in the rendering finally block. The numbering adds nothing and goes stale as soon as code is reordered or split, and the emoji look out of place and may display badly in some editors and diff tools. I want these comments to read as plain descriptions of what each block does. No behaviour should change.

In the beam renderer, the method that draws a single beam walks through its work under comments labelled Step 1 to Step 4. Those steps are: building an orthonormal frame from the beam direction, finding the midpoint, applying the translation and rotation inside a PushMatrix, and drawing the rectangle. DrawRectangle then starts its own Step 1 and Step 2 for the mm-to-metre conversion and the half lengths. So the same file has two overlapping "Step 1" sequences, which is confusing. The finally block that re-disables Lighting and Light0 when they were off before has a 🔄 emoji in its comment. The project-creation code has the same habit with uppercase "STEP n" labels, plus a "✅ STRUCTURE" marker in the node-mapping loop.

I only touch comment text. I drop the step prefixes and keep the rest of each sentence, because that remaining text already says what the block does, for example "Compute orthonormal frame" and "Translate to midpoint". Renumbering the steps would be the other option, but it brings back the same maintenance problem, and the calls already make the order plain. The emoji go, and so does the "✅ STRUCTURE" line, because it carries no information once the marker is removed.

The more useful explanatory comments stay as they are: the note on why world Z replaces Y near vertical, and the note on row-per-axis matrix layout. No identifiers, GL calls or state handling change. There is no behaviour to test. A build and a quick visual check that beams still render and that projects still create their folders is enough. I should probably also search the wider project for other "Step n" or emoji-tagged comments so the style is consistent everywhere.